Some report tests only prove that the code agrees with itself. The monthly staff roster designation check compares the users behind the ticked designations with the users behind the picked ones, both found through the same helper, so a fault there passes unnoticed. The combined device-activity and staff-roster test adds little. Tests should name the exact users they expect and drop checks that add nothing.

The roster test ticks rows of the designation box whose "'" + Column1 + "');" appears in o.sDesignation. It then asserts that users(picked) equals users over the ticked Column2 values. Both sides go through the same users lookup. If that lookup returns the wrong set, or nothing, for both inputs, the test still passes. I want one side fixed: the two user IDs the test set up, "1230001" and "1230002", in that order. Then the assertion says which staff the reopened screen really covers. If the seeding or the designation matching drifts, the test fails instead of comparing two empty or equally wrong results. It still rests on users returning IDs in a stable order, which I need to check.

DeviceActivityAndMonthlyStaffRosterOpenWithWhatTheirScreensSaved writes a saved setting string for each report through InsertReportSettingSelectedField. It then checks a few properties on each report: bAllDevice, DeviceSerialNo, CboOrderBy and ChkScheCount. The roster's ChkScheCount is already asserted in the designation test. The device-activity side is probably covered by its own report tests, but I should confirm that before deleting the test so no restore path is left without coverage. The companion tests elsewhere move their seeding onto the app's own calls, so setup follows real screen paths rather than raw inserts.